Running a macro from an Excel file is brittle. A workbook whose extension is in mixed case, such as ".Xlsx", is not recognised as Excel at all. When a run stops partway (a bad Page value, an empty document, or no underlay image for underlay printing), the routine quits before it saves the check column and brings the buttons back, so the screen stays in macro mode. A malformed even-spacing value in column 2 throws and halts everything. Any stop should end cleanly, and a bad even-spacing row should simply be skipped.

The routine first picks a loader from the file name. It accepts ".XLSX" or ".xlsx" for OpenXml, then ".XLS" or ".xls" for the legacy loader. Any other casing matches neither branch, so the file is not treated as Excel. I lower-case the name once and test ".xlsx" before ".xls". That order has to stay, because every lower-cased ".xlsx" name also contains ".xls". Contains still matches anywhere in the full path, not only at the end. I leave that as it is, since it is a separate concern.

The bigger problem is the early exits. Inside the row loop there are several plain returns. One is in the catch for a bad Page column, after the "Page欄の設定が違います。" message. Others are in print cases 1 to 4 when the document body has no children, and in cases 3 and 4 when PageLayout.Watermark is null, after the underlay messages. Every one of them skips the tail of the routine. The tail is where the work that must run after the loop lives: the excelXFlag == false branch and, by the intent here, saving the check column and restoring the buttons.

I could copy that cleanup into each exit, but there are about seven of them, and any copy would drift. Wrapping the whole loop in try/finally would also run the cleanup on real exceptions, whose behaviour I don't want to change blindly. Restructuring the nested switch inside the loop would be a large edit. So I put a single label just before the tail and turn those returns into gotos to it. C# allows a goto to leave a catch block and nested switch and loop blocks for a label in an enclosing block, as long as the label is in scope. It needs to sit inside the same block as the ShowDialog check. At that label I also clear SessionState.ExcelMacro, so a stopped run and a finished run leave the same state. I still need to check whether ExcelMacro is already cleared somewhere further down, in which case this line is redundant but harmless.

In the left and right even-spacing cases, column 2 is read by position. Index 1 is the pad character, and from index 3 onward is the length, read with Convert.ToByte. A value shorter than three characters makes Substring throw, and a length that is not digits or is above 255 makes ToByte throw. Nothing catches either. I wrap those two statements and, on failure, clear execFlag and break, which is how the blank-value check just above already handles a bad row. The other code paths that run single-line macros make the same change, so the behaviour matches across entry points.

An edge case: in the right-padding path, s4file is taken by Substring(1, 1) again after my guarded block. By that point the guarded block has already proved the string is long enough, so that call cannot throw. The catch is a bare catch. It is broad, but it only covers two parsing calls whose only failures are bad input.

Tests should check several things. A ".Xlsx" file goes down the OpenXml path. An even-spacing value like "10" or "(*)999" leaves execFlag false without an exception and places nothing. Any of the early stops, such as a bad Page cell or printing with an empty document, still ends with ExcelMacro false and the buttons enabled again.